The engine's API for sprite creation, screen teardown, screen dimensions and text measurement has been renamed. This title/registration screen still calls the old names: it adds sprites through `AddImage`, closes its connection loading screens with `Leave()`, sizes the policy web-view frame from `ScreenInfo.GetWidth()` and `ScreenInfo.Height`, and checks name length with `Utility.GetHalfWidthLength`. Until the screen uses the engine's current names, the project does not build consistently. The screen should behave exactly as it does now. The agreement, policy, inheritance and name-entry dialogs must look the same, and names must still be limited to 1–16 half-width units.

Today this screen builds its dialogs from `SpriteGroup.AddImage` calls: the OK and agree buttons, the start and inheritance buttons, the back/OK pair in the inheritance dialog, the policy frame and the close cross. Whenever a connection finishes, it calls `this.connection.Leave()` and then nulls the field. The policy frame is 80% of `ScreenInfo.GetWidth()` by 80% of `ScreenInfo.Height`, and the close button sits at the frame's top-right corner computed from the same values. Name validation rejects any `sName` whose `Utility.GetHalfWidthLength` is below 1 or above 16.

The need comes from the engine side. Those members have been renamed to names that say more plainly what they do, and the other screens are being moved over at the same time. The friend list, stage result and option screens switch to `AddSprite`, `ExitScreen`, `GetAdjustedWidth`, and `ContainsScreenOfType` in place of `IsScreenActive`. Some of them also now qualify `MainGame` as `Engine.MainGame`. This file has to follow, or it stops compiling. I'm doing a straight rename rather than adding shims that keep the old names alive. Forwarding aliases would leave two spellings for the same call, and the rest of the codebase is already moving to the new ones.

The mapping is one-to-one. `AddImage` becomes `AddSprite` with the same arguments, and the rest of each chain stays as is: `SetName`, `Move`, `SetLayer`, `SetButton`. `Leave()` on the connection becomes `ExitScreen()`. The field is still nulled straight after, and the ordering comment still holds: the loading screen is released before the result is acted on, so a retry can safely create a new one. `GetWidth()` becomes `GetAdjustedWidth()`, `Height` becomes `BaseHeight`, and `GetHalfWidthLength` becomes `GetDisplayWidth`. `AddWindow` and `AddText` keep their names here, so I leave them alone.

The dimension and width renames need the most care, because a rename that quietly changes meaning would shift layout or validation. I still need to confirm that `GetAdjustedWidth()` returns the value the policy frame was sized from before, and that `BaseHeight` is the same logical height rather than a physical pixel count. If either differs, the 80% frame and the cross position move on some aspect ratios. Likewise, `GetDisplayWidth` must count full-width characters as two units. Otherwise the 1..16 bounds no longer match the comment that eight full-width characters reach the limit. I also want `ExitScreen()` to do the same teardown `Leave()` did for a loading screen, since code "0" and code "4" proceed into state changes and a `LoadingScreen.Load` right after it.

Beyond this file, every remaining caller of the old names across the project has to move too. That probably includes more screens that use `MainGame` unqualified or `IsScreenActive`, so I'll search for those before building. The comments and the Japanese remark on the name check stay untouched.

A test should pin down the name validation boundaries. An empty name is rejected, a 16-unit half-width name is accepted and 17 units are rejected, and eight full-width characters pass while nine do not. It should also check that the policy frame size and close-button offset match 80% of the logical screen size, and that after a successful connection result `this.connection` is null and a retry can open a fresh loading screen without leftovers.